Each feature area should be able to map its own entities in an entity-type configuration kept next to them, and the database context should pick those up without the central model setup listing them by hand. Today that is not possible. Location values also need to be stored the same way everywhere, as "longitude latitude" text, on every entity that has one. This includes entities that are only mapped through such per-area configuration, so that no Point column is left without a storage format.

Right now ConfigureConventions tells EF that every Point property converts to string with a max length of 64. It names only the provider type, not a converter. The real conversion is a static ValueConverter field. At the start of OnModelCreating a loop walks every entity type's properties and calls SetValueConverter on each one whose ClrType is Point. That works only for properties that already exist in the model when the loop runs. If I start applying IEntityTypeConfiguration classes from the assembly, the Point properties they declare probably appear after any such pass, or depend on ordering I would rather not manage. Those properties would keep the bare string conversion, which has no sensible built-in mapping for Point.

The convention API already offers the cleaner route. If I turn the lambdas into a named ValueConverter subclass with a parameterless constructor, HaveConversion<T>() can take it directly. Every Point property then gets the same text form as soon as it is discovered, wherever it is configured, and the loop goes away. I keep the exact format: X then Y with the "R" format in the invariant culture, one space between them. Parsing splits on the first space and rebuilds the point through Geocoding.CreatePoint, so existing rows read back unchanged. HaveMaxLength(64) stays. With that in place I add ApplyConfigurationsFromAssembly ahead of the remaining inline Entity calls. PlayerModel's Version conversion stays inline for now.

One thing to check is whether any per-area configuration sets its own converter on a Point, since that would override the convention. The integration tests run the whole program against a real MariaDB database, so a test should save an entity with a Point and read it back with the same coordinates.